The user data system is looked up in several different ways across the client: by a magic index into ConstrantData.all_dataSys, by DataSysSetting.kDataSysUser, by a cast ESystemType value, and by DataName.UserDataSys. We want one clear, named way to ask the data manager for it everywhere. That makes call sites readable and stops a reordered array from silently returning the wrong system.

In this NPC info item, both the role lookup for characterId 0 and the chef-contest banner check fetch DataSysUser with GetDataSys(ConstrantData.all_dataSys[11]) and then cast with "as". The hard-coded 11 only works while that array keeps its order. If it shifts, the cast yields null and the code fails later with a null reference far from the cause. Other classes reach the same system through three more spellings, so readers cannot tell they mean the same thing.

I'll switch every call site to a single named key, DataSys.User, rather than pick one of the existing forms. The array index is the fragile one, and the other forms are scattered across unrelated types. This touches the other callers too: DailyTaskWrapper, MarketFrame, PBViewEmployee, DailyTaskItem, DishDetailPriceItem, and probably more. A GetDataSys overload or key type for it probably needs adding, and that still needs a look. A test should assert that GetDataSys(DataSys.User) returns a DataSysUser.